When a drag ends in the trade screen and the dragged slot holds no item, the code still runs the logic that moves a trader or player item into the other inventory. That path should only run when there is an item, so dropping an empty slot does nothing.

At the end of the drag handling in DragTradeItem, the code re-parents each entry in playerItems under tradeScript.playerObject and sets its scale to 1.25. It then branches on isTraderItem. The true branch searches playerItems for an empty spot; the else branch handles a player item going back. Neither branch checks whether this.item is set. An empty slot can probably be dragged too, and the branches then probably dereference a null item or move an empty entry between inventories.

I want to make each branch require this.item != null. The else branch becomes an explicit else if on !isTraderItem so it gets the same guard. I could return early instead, but that would also skip whatever follows the branches, and I am not sure that code is safe to skip. With the guard on the branches, the re-parenting and scaling before them still run as they do now. A test should drag an empty trader slot and an empty player slot, then check that nothing errors and no inventory changes. A real item should still transfer as before.